The final-form boss body still refers to symbol constants through the IXNOLIX.Engine.Shared.Symbols path. These are the constants for its name tag and for its LeftPunch, GroundPound and LaserMouth attack regions. Other actors, such as MightyLifter and Bruno, now refer to symbols and the update context through the plain engine namespaces. The boss should follow the same convention, so it keeps building against the symbols as they are organised now. Its behaviour must not change: it stays hidden until revealed, its name is read the same way, and it picks an attack by which region the opponent is in.

The FinalForm body reads its name in the constructor. It calls GetSingleStringUppercase with a TagSet built from the doctorD behaviour definition and the Name symbol. In its attack selection it calls NavigationHelpers.IsAnyOpponentInRegion with one of three symbols. LeftPunch spawns a FinalFormArm and enters LeftPunchState. GroundPound spawns an arm and enters GroundPoundState. LaserMouth, checked only when neither side is targeted, calls FireLaserMouth. Every one of these symbol references is fully qualified as IXNOLIX.Engine.Shared.Symbols.

The same kind of reference is being moved in other actors. MightyLifter's HidingPlaceIn, Empty, Idle and Lifter symbols now point to IXNOLIX.Engine.Symbols. Bruno's methods take a plain UpdateContext instead of Extensibility.UpdateContext. So the symbols are probably reached through IXNOLIX.Engine.Symbols now, and this file has to match. I keep the full qualification rather than adding a using directive, so that Symbols cannot be confused with any other type of that name in scope. That matches the form MightyLifter uses.

Only four references need touching, and each keeps the same member name: Name, LeftPunch, GroundPound and LaserMouth. The condition logic does not change. That covers the leftTarget and rightTarget guards, the order of the if/else-if chain, and the negated check before the laser. The arm creation and the head state changes stay as they are too. I also need to check that IXNOLIX.Engine.Symbols really defines all four members. If it holds different string values from the old class, the region lookups would quietly stop matching.

A test should confirm that the boss still gets its uppercase name from the doctorD behaviour. It should also place an opponent in each named region and check the result. An opponent in the LeftPunch region with a left target should give LeftPunchState. An opponent in the GroundPound region with a right target should give GroundPoundState. An opponent in the LaserMouth region with neither side targeted should fire the laser.